The Puddle import dialog does not cope with two cases. Clicking Open with no entry selected should say "No line selected" and leave the current document alone. An entry with a malformed symbol key, such as a truncated "S2050", should produce one message that names the entry id and the bad key, and the entry's valid symbols should still be imported. Right now one bad key in a real SPML file can spoil the whole import.

`ButtonOpen_Click` in `FormPuddleDocImport` takes the selected entry of `listBox1`, parses its FSW text and replaces the document. It probably never checks for a `SelectedIndex` of -1. The parser probably assumes each symbol key has the full length seen in "S14c20482x483", meaning six characters of key followed by the coordinates. A truncated key like "S2050" would then either throw partway through or misread the characters that follow. Either way the user loses the open document or gets an unexplained error.

My plan is a guard at the top of the handler. If nothing is selected, it shows "No line selected" and returns before touching `_vlm`. In the parsing, each symbol key gets checked. A bad key is reported with the entry id and the key text, the symbol is skipped, and parsing continues. I prefer this to rejecting the whole entry, because the valid symbols are still useful. The SPML conversion has the same problem with its malformed-key case ("entry 2", "S100"), so it is probably worth sharing the key check and the wording of the message between the two paths. I still need to check where that parsing lives. Each bad key should give one message only, not one per pass over the text.

The test needs an extra entry with id 8 whose term ends in "S2050". First it loads "父" and clicks Open with no selection. It expects exactly the message "No line selected" and the gloss still "父". Next it selects entry 8 and expects a single message mentioning "entry 8" and "S2050", with the first sign left holding one symbol. Finally it opens entry 7 as before and checks that it still gives three lines.